The MDI form no longer builds. Its data-type checks refer to members of the shared data-type enumeration that it no longer has, while other forms now use a single, consistent set of names. This breaks the whole project at compile time. I want the form to use the current names when it configures the CadNorm and isolation-list editors for each licence type. I also want its two save handlers to choose the correct update path for each data type. The XML, database and no-data cases must each behave as they do today.

Today the MDI form sets the data type in two places. When it opens the CadNorm editor and the isolation-list editor, it checks m_TypeLicence. Under the tech licence it gives the editor the XML type and only the data sets. Otherwise it gives the SQL type plus ObjDatasServer.Connection. Two handlers, one for CadNorm and one for LyIsol, switch on ObjAcDatasServer.DataType. In the SQL case they merge e.DataSetChange and call UpdateDb_*. In the XML case they call UpdateXml_*. The null case does nothing. All of this uses sTypeDatas.CRTE_Sql, CRTE_Xml and CRTE_Null.

The shared sTypeDatas enumeration now uses the names OleDb, Xml and None. The other callers are being aligned to it. The layers converter moves from DataBase to OleDb. The article and properties classes move from AcDatas and sType_ACCESS to OleDb when they build CsAcDatasOleDbServer. So the old CRTE_ names here no longer resolve. The mapping is direct: CRTE_Sql becomes OleDb, CRTE_Xml becomes Xml and CRTE_Null becomes None. The database path goes through an OleDb server, so OleDb is the correct match for what was called "Sql". I considered keeping the old names as aliases in the enumeration. I reject that, because it would keep several spellings of one value alive, and the rest of the code is already settling on one set. Only the names change. The branches, the merges and the calls to UpdateDb_ and UpdateXml_ stay the same.

One edge case needs care. In the None branch of both handlers, ObjStatus stays Nothing, and the code then reads ObjStatus.UpdateError. Renaming the member does not change this, so it still needs a separate look. Beyond this file, other code that still uses the old enum names probably needs checking too. That includes the remaining AcSelResult and DialogResult references other forms are also updating.

A test should pin down a few things. Under the tech licence, both editors must receive sTypeDatas.Xml and no connection. Under any other licence, they must receive OleDb along with ObjDatasServer.Connection. The CadNorm save handler must call UpdateDb_CadNorm for OleDb and UpdateXml_CadNorm for Xml, and the LyIsol save handler must do the same with UpdateDb_LyIsol and UpdateXml_LyIsol. A clean build of the project is the first check.